String properties on device, user, place and related objects cut oversized values using bare numbers such as 100 and 50, written again and again in each setter. These numbers have to match the widths of the database columns the values are stored in. Nothing ties them together, so if a column is widened or narrowed, every setter has to be found and edited by hand, and one missed setter means values get truncated, or rejected on save. I want each truncation limit defined once, named for what it limits, and used by every setter. Behaviour must stay exactly as it is today.

Every text setter in this class has the same shape. It locks `syncObj`. If the value is non-null and its `Length` is greater than a number, it stores `value.Substring(0, number)`. Otherwise it stores the value as is. A null value becomes `String.Empty`. The one exception is `TimeZoneId`, where null falls back to `DEFAULT_TIME_ZONE_ID`. The numbers are literals: 100 for the description, time zone id, HuGo id and security key, the Bosch HiLocate device id and all the notification e-mail addresses, and 50 for the Bosch HiLocate user name and password. The same pattern with the same literals appears in other classes for report and newsletter e-mails, the sender address, long-term communication failure e-mails, the security stamp (50), place names and addresses.

The root problem is that these literals really describe column widths. Because they are scattered, nothing says which 100 belongs to which column. Two unrelated 100s could drift apart for good reason, and today a search for "100" cannot tell them apart. So I am introducing a single holder, `StringPropertiesLengthLimits`, with one named constant per column kind. Examples are `DeviceDescriptionColumnLength`, `TimeZoneIdColumnLength`, `HuGoIdColumnLength`, `HuGoSecurityKeyColumnLength`, the three Bosch HiLocate lengths, `EMailAddressColumnLength`, `PlaceNameColumnLength`, `AddressColumnLength` and `UserSecurityStamp`. Every e-mail column shares one constant because they are the same kind of field. Place names in the various classes share another.

I considered folding the repeated if/Substring logic into one truncation helper, since the code almost asks for it. I am not doing that now. The point here is to name the limits without touching behaviour, so each setter keeps its current structure and locking, and only the literal is swapped. A helper would also have to handle the different null fallback in `TimeZoneId`. That can come later as its own step.

The edge cases stay exactly as they are, and I have to keep them that way. The comparison stays a strict greater-than, so a string exactly at the limit is kept whole and one character more is cut. Null still maps to an empty string, or to the default time zone id. For that to hold, each constant must have the same value as the literal it replaces: 100 for everything that was 100, and 50 for the HiLocate user name, the password and the security stamp. I need to double-check the definitions, because a typo there would silently change what gets stored. I should also check that the constants match the real column widths in the mappings or schema. If they differ, that is a separate fix and not something to slip in here.

Several comments around these setters say "100 characters" or "first 50". One in another class even says the limit is "the literal 100 here, not a named constant". Those comments need a look so they do not contradict the code afterwards. The other classes with the same pattern have to be switched in the same pass; otherwise the shared constants only half replace the literals. The remaining files should probably be searched for any `Substring(0, 100)` or `Substring(0, 50)` still left.

Tests should pin down the boundaries for a representative set of properties. For each one: a value exactly at the limit is stored unchanged, a value one longer comes back cut to the limit, a much longer value keeps its first characters, and null reads back as empty. `TimeZoneId` needs its own null case, returning `DEFAULT_TIME_ZONE_ID`. A small test that asserts each constant's value would also catch an accidental change.